When two pins swap their mates and only one side has a partner, that partner is re-mated to the other pin without first being detached from its current connection. It can end up still attached to the old connection, or the re-mate lands on a connection that still holds it. Any existing partner should always be released before it moves, so that a one-sided swap leaves clean connections.

Right now the swap detaches the old partners only when both matedPin1 and matedPin2 are non-null. The comment even says that in the one-sided case the partner "moves to the other pin and nothing is detached first". In that case MatePinsTryToUseExistingConnections(pin2, matedPin1) runs while matedPin1 is still on connection1. That works against the stated intent of detaching before re-mating, and it probably leaves the partner mated to both pins, or merges it oddly into a connection it already belongs to.

The fix is to make each detach independent. If matedPin1 is non-null, I remove it from connection1. Separately, if matedPin2 is non-null, I remove it from connection2. Both detaches still happen before any re-mating, so the original ordering guarantee holds for the two-sided case. I also need to update the comment to say the lone partner is detached and then moved. A test should cover a swap where only pin1 has a partner. Afterwards that partner should be mated only to pin2, pin1 should be left unmated, and connection1 should no longer contain the partner. The mirror case, where only pin2 has a partner, needs the same check.